Geometric checks across the model code each hard-code their own tolerance as the literal 0.0001. Examples are the pair-validity check on the structural object that links LinkA and LinkB, the edge comparators, and the line and polygon helpers. The number repeats in dozens of places. Changing the tolerance, or even finding every use of it, means hunting literals file by file. I want one shared, named tolerance that all these comparisons use, so the behaviour stays consistent and can be tuned in one place.

Today `IsValid` on this structural pair object checks several things against the bare literal 0.0001. It checks that LinkA and LinkB are valid, that their lengths match, and that they are parallel through `IsParalell`. It then checks either that the start-to-start and end-to-end distances match, or that the line vectors cancel and the crossed start/end distances match. The same literal also appears as default `tolerance` parameters and inline thresholds in Line, the polygon class, IntersectionData and EdgeComparator. Nothing ties these values together, so one tolerance could drift while the others stay put. That would give inconsistent answers, for example an edge considered on a plane by one routine but not by another.

I'll point all of these at one constant, `Values.EPS` in `NorroRex.Constants`, and add the matching using directive in each file. The constant must be a compile-time `const` for default parameter values like `double tolerance = Values.EPS` to compile. A static readonly field wouldn't work, which rules that out. The value presumably stays 0.0001, so behaviour shouldn't change. The comparisons keep their exact form, strict `<` and `>`. In this file every occurrence in `IsValid` should switch, including the argument to `IsParalell`. Other files with the literal need a sweep too. Tests should confirm that `IsValid` still accepts a reversed pair and rejects a pair whose lengths differ by slightly more than the tolerance.